Two gameplay problems need fixing, along with regression coverage. When the player reaches an object that an activator is holding back, that object should start moving with the initial velocity it was configured with. After pressing Take, the flying coins should travel steadily to their target instead of wobbling far off to the side.

The run test already checks that new level chunks spawn above the score and that debris far below gets destroyed. It never checks activation. I want to pick an `ObjectActivator` whose first object has not started simulating (`simStarted` is false) and move it onto the game manager's position. After waiting 0.1, its `Rigidbody2D` velocity should equal `initialLinearVelocity`. `First` throws if no such activator exists, so that also pins down that unactivated objects are present at that point. The exact equality only holds if nothing changes the body's velocity within that short wait. That probably holds for these objects, but it still needs a look.

For the coins, `FlyingCoin` adds the sideways wobble to the position every frame without multiplying it by `Time.unscaledDeltaTime`. Only `offset` is scaled, so the drift depends on frame rate and can carry coins far off course. The fix is to scale the whole step by delta time. The wobble still fades through `ts` near the target. The test then asserts that every coin stays within 0.5 horizontally of its target, half a second after Take.